Stopping an in-progress app data download currently just disposes the web client while the request is still busy. That stop doesn't reliably abort the download, and the late completion can run the parser as if it failed. Stopping should cleanly cancel the download, and nothing should then be parsed or reported.

Right now the stop path checks that `client` is non-null and `IsBusy`, then calls `Dispose`. Disposing doesn't clearly abort the pending `DownloadStringAsync`. The completion handler `parseAppData` can still fire afterwards. Reading `e.Result` throws `TargetInvocationException` for a cancelled operation just as it does for a failed one. So a deliberate stop probably lands in the same error handling as a real failure.

My fix is to call `CancelAsync` before `Dispose` while the client is busy. In `parseAppData` I'll return early when `e.Cancelled` is set, before touching `e.Result`. I prefer that explicit check over telling cancellation apart inside the existing catch blocks, because it keeps the error path meaning "download or JSON failed." I'll also update the doc comment so it says a stop produces no callback outcome. A test should stop a busy download and assert that no parse and no failure handling happen, and it should check that a genuine download failure still reaches the error path.